The lookup for missing permit rule parameters returns nothing when more than one parameter name is passed. The names go in as one comma-joined value, so the IN filter compares against a single string. The sequence number is also bound under a name that may not match the query's placeholder. Separately, the rule-parameter lookup still queries the database when every rule has a zero ParamId, which gives nothing useful. The cleanup path also cancels the command instead of releasing it. Each requested name should be matched on its own, and resources should be released properly.

In the missing-parameter method, the SQL adds " AND a.PARAM_NAME in(@PARAM_NAME) ". The code then binds StringUtil.getCommaSeparatedStringFromArray(paramnamearray) to that one placeholder. The database sees a single literal such as "A,B", so more than one name never matches. The fix is to build one placeholder per name, @PARAM_NAME0, @PARAM_NAME1 and so on, and bind each element in a loop. CreateDBParameter then has to size the array at 2 plus paramnamearray.Length. I prefer this to concatenating the names into the SQL text because it keeps every value parameterised and reuses the existing PopulateDBParameter pattern. The sequence argument is bound as PERMIT_SEQ_NBR. I'll rename it to PERMIT_OLD_SEQ_NBR, which is probably the placeholder SQL_PERMIT_RULEPARAM_MISSING expects, though I need to confirm that against the constant. An empty paramnamearray would produce "in()", which is invalid, so I still need to check how callers guard against that.

In the rule-parameter lookup, the guard is permitRuleDtos.Count > 0. A list whose entries all have ParamId 0 still opens a connection and runs the correlated subquery for no purpose. Changing the guard to Any(a => a.ParamId != 0) skips that case. A null list still throws inside the try and is still wrapped by the catch. The nearby comment describes only the empty-list case, so it may deserve a mention of the all-zero case too.

In the finally block, dbCommand.Cancel() only aborts a running command and never frees it. After the reader is already closed, Dispose is what is needed, followed by the existing Close on the connection.

Tests should show that two or three names each return their own missing rows, and that a single name still works. They should also show that a rule list with only zero ParamIds returns an empty list without touching the database.